The purchase order list, goods receipt list and supplier list reports cannot be navigated today. A user who spots an order number, receipt number or supplier code in the preview has to close the report and find that record by hand. In the preview, double-clicking an order's number should open that order, a receipt's number should open that receipt, and a supplier's code should open that supplier's card. This makes the reports a starting point for work instead of a dead end.

Each of these report classes builds its query from AddColumn calls and filters from AddParameter calls. The order list already carries a hidden, unprinted "ID" column from O.ID. The receipt list and supplier list carry no ID at all, only the visible Number or Code and descriptive columns. The base report now offers SetLink(linkType, textColumn, idColumn), and LinkOf uses it to map a rendered text back to a row and build something like "ORDER:12". So each report has to name its link type, the column whose text the user clicks, and the column holding the record ID.

For the order list I only need SetLink("ORDER", "Number", "ID"), because the ID column already exists. For receipts I add a non-printed "ID" from R.ID and link "RECEIPT" on Number. For suppliers I add a non-printed "ID" from S.ID and link "SUPPLIER" on Code. Setting Printed = false keeps the layout unchanged while the value still sits in the DataTable for LinkOf. I could make LinkOf look the record up again by its number or code, but carrying the key in the row avoids a second query and any ambiguity. The match is case-insensitive and takes the first row, which is fine for unique numbers and codes.

A test should pin that LinkOf on the supplier list turns a known code into "SUPPLIER:<id>" and that following it raises the hyperlink event with that string. It should also check that text from an unlinked column, such as a city, yields null. The order and receipt lists probably deserve similar checks.